The TORVEZA admin console project won't build cleanly. Many files carry using directives for namespaces that don't exist or aren't needed, such as DBAccess. Some also import classes as if they were namespaces. DGDataManagerCGI can't be split across files. I want the project to compile with only valid, necessary imports.

In this file, DGDataManagerCGI declares a using for Lorvolin.Bus.AdminConsole.DBAccess, which probably doesn't resolve or isn't referenced here. The class is also declared as a plain class. The other definitions of DGDataManagerCGI probably live in separate files, and a non-partial declaration of the same class in the same namespace would collide with them. So I drop the stray using and mark the class partial. I would rather do that than merge the parts into one file, because partial keeps the existing layout and touches the least code. Every other declaration of the class still needs checking to confirm it is partial too.

The same problem shows up across the project. Where a file imports a type such as SystemAdmin, DeviceCtrl, WordingCtrl or DevSettingData with a plain using, I change it to using static, because that is how C# imports a class's members. Where an import is unused or points at something missing, I delete it. Before each deletion I need to confirm nothing still uses it, for example the Define and AcFunction aliases. The test is that the whole project builds with no unresolved namespaces and no duplicate type errors.